Two things go wrong when editing Sims 2 data. First, the job list pairs career levels with the wrong data. A career's level count, level names, start hours and salaries are read from the package, but a level does not reliably show its own name, start hour and salary. Each level after Unemployed should show exactly the values stored at its own position. Second, in the character editor, emptying the days-left box on the Life tab should not stop a changed sim from being saved. Both problems give users wrong or unsaveable data without warning.

The job list reads each career from a group of resources. The first career it reads is group 2143142888. As I understand it, a BCON at instance 4121 holds the level count, the STR# at instance 147 holds the level names, a BCON at 4097 holds the start hours and a BCON at 4096 holds the salaries. The name, hour and salary tables each have a leading entry at index 0, and level 0 of a track is Unemployed. I suspect that when JobObject.Load builds the CareerLevel objects, it mixes the level index with the table index. That would give a level its neighbour's hours or salary, or stop one short of the count. I still need to check the exact loop. What I want is simple: level n takes name, StartHour and Salary from entry n of each table, for n from 1 to the count. I would rather fix the indexing where the levels are filled than shift the tables themselves.

To pin this down, I'll write a package in a temp folder through DatFile. It holds one career with a count of 1, names "", "Recruit", "New", hours 0 and 9, and salaries 0 and 250. The BCON bytes are a 64-byte name, a count byte, a flag byte, then little-endian shorts. After reloading, CareerTracks[1].Levels[1] must be "Recruit" with hour 9 and salary 250. The extra name "New" past the count guards against reading one entry too far.

For the character editor, the existing save test already changes numRelationMeDaily, checks SimHasChanged, saves, and checks that nothing is pending. I'll also clear txtLifeDaysLeft on m_tabLife before saving. An empty string probably fails a numeric parse today. Saving has to treat the empty box as no usable value rather than throw, and afterwards SimHasChanged must return false.